The generated matcher processor for the T12Data SQL AST is out of step with the node model. Optional members such as CharacterSet, Summary, CollectUsing, FromOption, Aas and AsStatistic are Option values that carry keyword tokens or sub-nodes. The matcher still tests them against null and casts their contents to old types like bool and TdCharacterType. Pattern matching on these members should follow the documented rule: both present means the inner pattern decides, both absent succeeds, one side only fails. This should hold for single and multi matching. The matcher class should also count toward code coverage again.

Each optional member of a node gets the same three-way check in the matcher, in both MatchAtom/MatchCompound and in the MultiMatch variants. If the node has the member and the pattern specifies it, the inner matcher runs on the value. If neither has it, the match succeeds with nothing bound. Otherwise it fails. Today that presence check is written as `matchingValue.X != null` and `== null`. The atom cases then cast `.Value` to bool for Summary and Aas, and to TdCharacterType for CharacterSet.

Those members are now Option structs. They wrap a TdKeyword for Summary, a SqlKeyword for Aas and a TdCharacterSetKeyword for CharacterSet. CollectUsing, FromOption and AsStatistic wrap compound nodes. Comparing the struct with null does not express "is there a value", and probably does not even compile cleanly. The casts to bool or TdCharacterType cannot succeed on a keyword token. So the matcher and the AST model disagree, and a pattern such as "with CHARACTER SET" versus "without" cannot be checked reliably.

The fix is to ask the Option directly through HasValue. For the absent case I will use the negated form `!X.HasValue`. Each atom cast will target the type the Option actually holds: TdCharacterSetKeyword, TdKeyword or SqlKeyword. SqlKeyword lives in Miberia.AnsiSql.AST, so the file needs that using directive. The compound members keep their cast to ICompound; only their presence test changes.

I considered two other routes. One is to teach Option a null comparison, or an implicit conversion to bool, so the old generated text keeps working. That would blur what "absent" means across the whole AST and hide real type changes. The other is to keep bool-typed atom matchers for Summary and Aas and turn presence into true or false. That would discard the token itself, and the pattern side probably expects keyword atoms now. Matching the actual payload type keeps the matcher honest about what the node stores.

The edge cases are the mixed-presence branches. The final else, where one side has the value and the other does not, must still produce a failed match in the single path and an empty sequence in the multi path. I am not touching those branches. The nested multi-match chains, for example Summary, then CollectUsing, then FromOption, must each use the same test so that bindings accumulate correctly along every path.

I am also dropping ExcludeFromCodeCoverage from MatcherProcessor. This logic has real branches that tests should account for. The node classes use these same keyword Options in their constructors and Copy methods, and they probably need matching adjustments elsewhere; I'll check that they build against the same Keyword members. Tests should cover four combinations for at least one atom member (CharacterSet or Aas) and one compound member (CollectUsing or AsStatistic): both present, both absent, node-only and pattern-only. They should run through both Match and MultiMatch and assert success, failure and the bound values.